The timing code in SandwormSequence's Update is hard to read because its variable names contradict what they hold. `bps` is actually seconds per beat, not beats per second. `beat` is actually a time in seconds measured from startBeat plus sandWormBeatOffset. Anyone tuning the 0.2 s hide threshold or the worm speed can be misled by this. The names and the comment should say what the values are, and behaviour should stay exactly the same.

Update computes 60 / AudioTime.BPM, which is seconds per beat. It stores that in `bps`, which reads as the inverse. It then multiplies the beat offset (AudioTime.beat - startBeat - sandWormBeatOffset) by it and stores the result in `beat`, though the value is in seconds. That value drives several things. Above 0.2 the animation object is deactivated. Below 0 the sandworm is deactivated. It is also scaled by sandWormSpeed * 0.5 into `s`. The sampled clip time reuses the same factor, this time without the offset. The comment above even admits that "beat" is seconds.

I'm renaming `bps` to `beatTime` and `beat` to `seconds`. I'm also rewording the comment so it stops referring to a "beat" variable. The only alternative is to flip the maths so `bps` really is beats per second and divide instead. That changes expressions for no gain and risks a behaviour shift, so I'm leaving the maths alone.

Each use has to be updated: the 0.2 comparison, the `< 0` comparison, the `s` computation, and the clip-time line. No comparison, constant or sign changes. Since this is a pure rename, a test only needs to pin down the current behaviour. The animation should hide once more than 0.2 s has passed after startBeat + sandWormBeatOffset. The sandworm should be inactive before that point. The clip time should equal (beat - startBeat) * 60/BPM. The same clarity clean-up is being applied to similarly misleading locals elsewhere.